On the Movies page, pulling to refresh a second time while a download is still running can list each movie twice, because both downloads add their results. A failed download also leaves the list empty instead of keeping the movies already shown. Wanted: each movie appears once however often the user pulls, the spinner stays up until the download really ends, and a failed refresh keeps the current list.

Get_Movies is async void. It clears Movieslist right after setting IsRefreshing, before the request, and fills it later. The refresh handler calls it without awaiting, so the call returns at its first await and IsBusy drops to false while the download is still running. A second pull is therefore not turned away and starts another Get_Movies. Both calls clear early and then both add their movies, so the list ends up with duplicates. The early clear also leaves the list empty during loading and after a failure.

I will make Get_Movies return a Task and await it in the refresh handler, so IsBusy stays set and a second pull is refused. I will move the clear into the branch where the JSON list has arrived, so the clear and the refill happen together. A failed request then leaves the old list in place. Other callers of Get_Movies, such as the page constructor, probably still call it fire-and-forget and need a look, but that is still valid with a Task return. A test should pull twice in a row, wait, and check that exactly three movie rows are listed.